When the device port is closed during an unlock, `UnlockAsync` reports a cancellation instead of the real failure. Callers should get a proper status, such as not-open. Disposing a device should also close the port fully before the port object is disposed, not in the background.

Today `Dispose(bool)` is `async void`. It awaits `CloseAsync()` and then disposes `Port`. Because `Dispose` returns at the first await, its caller can go on while the close is still pending and before `Port?.Dispose()` has run. Any exception from `CloseAsync` also escapes as an unobserved async-void fault. I am making `Dispose` synchronous instead: if `IsOpen`, it calls `mXfer.Close(Port)` directly and then disposes the port. A device that was never opened skips the close.

In the unlock path, the continuation after `DoUnlockDevice` carries `NotOnFaulted | NotOnCanceled`. When the transfer task faults, for example on a closed stream, the continuation itself is cancelled. The caller then sees a `TaskCanceledException`, and the real error is lost. I am dropping those flags but keeping `ExecuteSynchronously`. I am also reading the result through `GetAwaiter().GetResult()`, so the original exception is rethrown unwrapped rather than as an `AggregateException`. The surrounding catch probably maps that exception to a status, but that needs a look.

The test swaps the port's stream for a disposed file stream. It should pin that `UnlockAsync` then returns `ERR_NOT_OPEN`, and that a later unlock with a valid stream still succeeds.